The catalogue queries in this PMS service hide too many records. Object lists, child-object lookups and the object-to-spare lookup for a spare library only return records whose change state is Delete or Modify, so objects in any other settled state vanish from lists, trees and spare lookups. Only records still waiting for confirmation should be hidden. The file also has to build against the current shared pieces: `CommonInfo` comes from the `AppManager` class, and `Ship.GetAll` now takes an argument. Users need complete catalogues that still leave out unconfirmed edits.

Several filters on `C_ChangeInfo.State` decide what counts as confirmed, and they all use the same whitelist: the state must equal `EntityState.Delete` or `EntityState.Modify`. This applies in the general object record query (before the `shipId` and `partitions` filters), in the `pms_Object_Spares` query for a spare library (checked on both the link and its `pms_Object`), and in the two child-object queries. One of those builds `PMS_Object` instances and the other returns only ids. The comment above the first query says the same thing: Delete or Modify, everything else left out.

A whitelist like this drops every state that is not on it. In practice this probably includes the settled states that most catalogue objects are in. The actual intent is narrower: hide records still waiting for confirmation and show everything else. The nearby spare code tests `EntityState.Waiting` directly, so it looks like `Waiting` is the one state to exclude. I'll flip every one of these conditions to `State != (int)EntityState.Waiting` rather than adding more states to the whitelist. That way a state added later won't silently disappear. The comment above the first query still describes the old rule and needs to be reworded to match.

Some edge cases. In the spare query, both the link and the linked object still have to be non-waiting, so a confirmed link to a waiting object stays hidden. `shipId` and `partitions` still apply after the state filter, and a null `IdPartition` still passes. The Distinct that follows the spare query still collapses duplicates. With LINQ to Entities, a comparison against a missing `C_ChangeInfo` probably evaluates to unknown in SQL and excludes the row, as before, but that is worth confirming. Callers that relied on getting only Delete/Modify rows now get more, so the screens built on these methods probably need a look.

Two build fixes go with this. `AppManager` is a class (other code reads `AppManager.CommonInfo`), not a namespace. A plain using of `BaseLib.AppManager` is wrong, and `using static BaseLib.AppManager` lets the unqualified `CommonInfo.Module_IsTypeCompany` resolve. `Ship.GetAll` needs an argument now. I'll pass `false` in the company-module visibility check, but I still need to check what that flag means in `Ship`. The `!i.IsHidden` filter afterwards and the empty-list-means-not-used logic stay as they are.

A test should seed objects in `Waiting`, `Modify`, `Delete` and at least one other state. It should then assert that the record query, both child-object methods and the spare-library lookup return everything except the waiting ones. It should also check that a waiting object hides its spare link, that the ship and partition filters still narrow results (including null partitions), and that duplicate spares per object stay collapsed.